Several scene builders spell out the same long FsmOwnerDefault literal whenever a PlayMaker action has to target the object held in a named FSM GameObject variable. One file even keeps its own private copy of a targeting helper. The goal is one shared, readable way to aim an action at a variable's object, so the builders stay consistent and easier to read.

In this file, the ExitButton's SendMessage builds a new FsmOwnerDefault by hand. It uses OwnerDefaultOption.SpecifyGameObject and a new FsmGameObject named "exitWindow", and that variable is the one CreateObject stores the spawned ExitWindow prefab into. The same literal appears in the task banner's "Leave" state, where it is aimed at "Parent", and in the book's "CurrentPage" target. There is already a shared Target overload that takes a GameObject. The zoom-zone builder duplicates that overload as a private Aim method.

I plan to add a string overload of Target next to the GameObject one and route every call site through Target. Aim can then be deleted. I prefer an overload to a new helper name because callers already use Target for the direct-object case, and the parameter type makes the intent clear. The behaviour has to stay exactly as it is. The overload should still build a fresh FsmGameObject carrying the variable name, just as the inline code does now, so the resolution of "exitWindow" against the FSM variables added on the ExitButton is unchanged. A test should check that the OnMenu message still reaches the spawned exit window.